The account tests cover only the summary, opening one account, and making the KHR account the main one. The rest of the account area (jobs 3.3 to 3.5) has no coverage. That includes the menu's other options (mute or unmute alerts, download a statement, hide or unhide), opening a single transaction with its receipt, and listing funds held on an account. These screens talk to the bank and write files, so they can break without anyone noticing. I want end-to-end tests that drive each of them the way a user would and check what the bank or the file system ends up holding.

Today the main-account test taps the "..." label on `AccountDetails`, waits for the `Menuoption` `OptionMenu` to appear, and taps the parent of the `MainAcct` label. It then polls `NativeMBGetAccountWithBalanceAsync` with a hand-built `ObservableCollection` keyed "1017" → "62" and looks for a row whose "1031" is the account and whose "1750" is "Y". The taps run directly on the test thread, not through `app.Do`. The bank lookup is long and hard to reuse, and it only answers one question.

To cover the other menu options I need the same open-menu-then-tap sequence four times. So I'll factor it into a `TapMenu` helper that takes the label name and runs each tap through `app.Do`. That probably puts the taps on the app's dispatcher, like the rest of the harness. For checking results I'd rather ask the bank for a single account by number than scan the balance list. A `BankRow` helper will call `NativeMBGetAccountDetailsAsync` through `RunningProgram.Call` with "1031" set to the account and take the single row. That helper, and possibly the bank stub's handling of the mute, hide and statement fields, probably need work in other files. I still need to check that.

The menu test then becomes one flow on 001100000102. First set main and wait for "1750" to be "Y". Also assert that 001100000101 dropped to "N", because setting a new main account must clear the old one. Next, unmute and wait for "1870" to be "Y". Then open the statement popup, pick the first period frame (ClassId "0"), choose PDF, enter a page size of 20 and press `btnDownload`. The test waits for `Statement_001100000102.txt` in the temp folder and checks that it contains "statement of account 001100000102". I'll delete the file first so a leftover from an earlier run can't pass the test. Finally, unhide and wait for "1753" to be "N". Doing these in one sequence keeps logon cost down. The downside is that a failure early on masks the later steps.

Transactions sit in a grouped `ListView`, and setting `SelectedItem` doesn't fire the row's tap handler. A `TapRow` helper will find the group and index of the matching item, build a cell from the `ItemTemplate` bound to that item, and call `NotifyRowTapped`. That mimics a finger tap: the list selects the row and the cell hears the tap. Blocked funds open from the "Blocked" label, so a small `Labelled` helper finds a label by text.

For the transaction page and the blocked-funds page I don't yet know exactly which texts render. For now those two tests open the page, wait for `TransactionDetails` or `BlockedTransactions`, and print the page's texts through `PagePrinter`. That proves navigation works, and I can turn what I see into assertions afterwards. In the summary-to-details test I'll also assert that an "Incoming transfer" row appears, not just that some transaction loaded.

The tests should pin down the following: the bank's main, notification and hidden flags change as expected, the previous main account is demoted, the statement file gets written with the account number in it, and both the transaction and blocked-funds pages open from their entry points. The class summary should be updated to cover jobs 3.1 through 3.5.